A pole can be given more cables than it has slots for, because the server's link check only rejects a cable that already exists. Such a link should be refused with a message to the player, and a host shouldn't keep a cable that its own server logic turns down.

Today the server-side link handler rejects a request only when both ends already hold an edge to each other. Nothing compares a node's EdgeCount against MaxLinks, so a full pole keeps taking cables. I'll give TramNode a HasRoomForCable check. It passes if the node already has an edge to the target, so re-linking or repairing a half-saved cable isn't blocked, and otherwise it needs EdgeCount below MaxLinks. The handler logs the refusal and replies "That pole already holds all the cables it can take."

There's a second problem in RequestLink. It calls RememberLocally before asking the server, so the owning client saves the cable first. When the caller is the server itself, the request is handled at once and commits both ends anyway. Saving first there would leave a cable in place that the new check refuses. So when ZNet says we are the server, I'll just Send(Link) and return. Remote clients still save optimistically, and whether a refused cable gets rolled back on their side probably needs a look. A test should link a full pole to a new node and expect a refusal with no edge added. It should also check that re-linking an existing pair on a full pole still gets the "already a cable" reply, which is checked before the slot check.